Several of our Unity utility scripts use cryptic or misleading local and field names, such as `rr` for the async load request in the resource loader, `_Text2D` and `byt` in the screen capture helper, `tmp` in the touch camera code, and `value_X` and `timer` in the UI tween. This makes the code harder to read and review than it should be. I'd like these renamed to say what they actually hold, with the doc comments kept in step. Behaviour must stay exactly the same.

In the resource loader, `LoadAsyn` starts `Resources.LoadAsync(path)` and hands the resulting `ResourceRequest` to the `LoadResourceAsyn` coroutine under the name `rr`. The coroutine polls `isDone` and reports `progress` once per frame. At the end it passes `asset as T` to `completeAction`. The sprite loader also stores the sprite from `GetComponent<SpriteRenderer>()` in a local that is returned on the next line. Nothing here is broken. The names just don't say what they hold, and the same is true in the sibling scripts I'm touching alongside it. `timer` in the tween is the worst case, because it actually holds the curve weight and not a time.

I'm only renaming and not restructuring. The comments around these methods record subtle behaviour, such as the request starting before the coroutine, progress at completion not being reported, and a null result for a wrong type. I want those semantics kept intact. So `rr` becomes `request` everywhere in both methods, including the `<param>` tag in the XML doc. The sprite local is inlined into the return statement, because the name added nothing. Evaluation order and the calls themselves stay the same.

The only real risk is a caller using a named argument for the coroutine's parameter. The method has no access modifier, so it's private. However, the class is `partial`, so the other parts of the class probably need a quick look for any `rr:` usage. A test should show that nothing observable changes: an async load still reports progress while the request is not done, and it still delivers the asset, or null for a missing path or mismatched type, to `completeAction`.